The rule methods for gdif and v in this parser file are declared on a partial class named Cmd4Parser. Other split-out rule files (dif, truncateOpt1h, xedit, x12a, writeOpt1, python_runOpt1 and more) do the same. The parser these methods are meant to belong to is Cmd3Parser. Because the names differ, the pieces do not merge into one class. Their nested return types, such as yesNoAppend_return and yesNo_return, are looked up on the wrong type, so the rules are not part of the working parser. Every piece should belong to the single Cmd3Parser class, so the project builds and commands such as GDIF and V parse through it.

This file holds two rule methods of an ANTLR-generated parser. gdif turns GDIF/GDIFF, NOGDIF/NOGDIFF and UGDIF/UGDIFF, with an optional EQUAL yesNoAppend, into an ASTGDIF node. v turns V with an optional EQUAL yesNo, or NOV, into an ASTV node. Both sit in a partial class Cmd4Parser : Parser. Each builds a Cmd4Parser.gdif_return or Cmd4Parser.v_return and holds sub-rule results typed as Cmd4Parser.yesNoAppend_return or Cmd4Parser.yesNo_return. A C# partial class only merges with pieces of exactly the same name in the same namespace. These methods therefore end up on a different type from the Cmd3Parser they are meant to extend. The fully qualified Cmd4Parser.* references also point at return scopes that probably are not defined under that name.

The fix that matches the code is to declare the class as Cmd3Parser and requalify every Cmd4Parser.X_return to Cmd3Parser.X_return. I could instead rename the main parser to Cmd4Parser. That would probably reach every caller, lexer pairing and the return-scope declarations, so it is a much wider change. Aliasing one name to the other does not work, because a partial class cannot span two names.

The rename has to be consistent. The base type is written as Parser here and as Antlr.Runtime.Parser in another piece; I expect both resolve to the same type, but that is worth a check. The namespace Gekko must stay the same across the pieces. The "Cmd4.g" grammar references in comments are only text and can stay. One sibling file also drops a using Gekko.Parser.Gek; I need to confirm nothing there still needs it. Every other file with a Cmd4Parser partial must move in the same step, or the build stays split. Rule logic, token handling and tree rewrites stay untouched.

Tests should first pin down that the project compiles with one Cmd3Parser type. Then, running through Cmd3Parser, GDIF alone should yield ASTGDIF with ASTYES, NOGDIF should yield ASTNO, UGDIF should yield ASTAPPEND, and GDIF=... should carry the yesNoAppend subtree. V and NOV should yield ASTV with ASTYES and ASTNO, and V=... should carry the yesNo subtree.